The profile-tree panel base still lives in the RENVATIX namespace and still builds against the old Lannezo session library, Lannezo3Sql and DataSetRenvatix types. The rest of the client is moving to the MEKM3 naming: the MEKM3 namespace, Mekm3Sql and DataSetMekm3. Until this panel moves too, it won't line up with its sibling panels and tree controls that already override Init with the new database type. I want this panel moved over to the new names. The behaviour must stay the same: selection tracking, the reload when the selection changes, and the typed selected-row accessors.

Right now the panel base sits in namespace RENVATIX. It imports LannezoSession, overrides Init with a Lannezo3Sql parameter and exposes its selected rows as DataSetRenvatix types: profile, KPI profile, Fi profile, shift model, holiday list and profile group. Init attaches the MainTreeProfiles.SelectionChanged handler before calling base.Init. The comments also say the handler runs once by hand so the first reload matches the current selection. The users-tree panel base and the user tree control are being renamed the same way. So the cause is just the rename: the base class Init signature is changing to Mekm3Sql, and an override with the old type would no longer match it.

I'll do a mechanical rename and change no logic. I'll move the namespace to MEKM3, replace the LannezoSession import with using MEKM3, switch the Init parameter to Mekm3Sql and point each property's return type at DataSetMekm3. I could keep the old namespace and alias the new types. The export form, for instance, still sits in RENVATIX and still references LannezoSession.Session. But this panel base is part of the same tree and panel family that is moving to MEKM3, so I'll move it fully. The getters, with their priority rule over the shared stored id and the separate group id, stay as they are.

Other things to check: the derived panels that subclass this base probably need their namespace or usings updated so they still resolve it. Any remaining RENVATIX code that references this type will need a MEKM3 import. There is no runtime behaviour to test beyond building. A quick check should still confirm that selecting a profile, a KPI profile and a group in the tree fills the matching property, that a lower-priority row returns null when a higher one set the shared id, and that the first reload still happens on open.